Calling findMatch more than once, for example when a player searches again after a match ends, makes every multiplayer event fire several times. Received data, room creation and room disconnection each reach their handlers once per search. Each event should be handled exactly once, however often a match is requested.

Right now findMatch, once GooglePlayConnection.State is STATE_CONNECTED, subscribes OnGCDataReceived to GooglePlayRTM.ActionDataRecieved, GooglePlayRTM_ActionDisconnectedFromRoom to ActionDisconnectedFromRoom, and OnRoomCreated to ActionRoomCreated. Then it calls FindMatch(1, 2). Nothing unsubscribes first, so every repeat call stacks another copy of each delegate. A second search then handles every packet, room creation and disconnect twice. The comment above the subscriptions even admits this.

I'm keeping the subscriptions inside findMatch and removing each handler just before adding it. In C#, removing a handler that isn't subscribed does nothing, so the first call behaves as before and later calls end up with exactly one subscription. Moving the subscriptions into Start or OnEnable could also work, but that changes when handlers become live, and other code may rely on the current timing; that would need a look first. I'll rewrite the comment to match the new behaviour. A test should call findMatch twice and check that a single received packet or room-created event invokes its handler only once.